The service menu has no way to send the current device database to the server as debug data for support to inspect. The remote API needs to upload a single file together with its describing request to the server's /v1/SyncAttachment endpoint. Any failure, whether in the network or on the server, should come back to the caller as an unsuccessful upload with an error message, and should never be thrown.

The network client already posts sync data and already has GetFileUploadResponse, which turns an MvxStreamRestResponse into a FileUploadResponse. What it lacks is a call that streams a file up as multipart. I plan to follow the existing pattern. I set Server from the current profile and build an MvxStreamRestRequest to GetUrl("/v1/SyncAttachment"). An UploadStreamBuilder writes the FileRequest as JSON under the part name "FileRequest", then the attachment bytes, then the end boundary. The request's ContentType comes from the builder so the boundary matches. I reuse the UploadStreamBuilder instead of writing a new multipart encoder. I also log a breadcrumb the same way the other calls do.

The file part is named from FileData. That string may be null, so I fall back to "{}". If it carries no Filename, I use "attachment". A malformed FileData string would probably throw during deserialization, before the request is made, so that path still needs a look. The error callback turns the failure into UploadSuccessful = false with the error's message. The new ServiceMenuViewModel then calls this and shows an alert on failure. Tests should check the part order, the file name fallback, and that an error callback yields an unsuccessful response.